The bare name IDdi is ambiguous in the Ddi data layer, and it can resolve to the wrong interface. The methods that build field descriptions and the connection provider interface should refer unambiguously to the COM library's DDIXLib.IDdi, so the projects compile and bind to the right type.

Right now FromIDdiExecutedQuery and FromIDdiSuccessfulFirstColumn take a bare IDdi and read from it with calls like GetFieldCount. The SqlServer connection interface likewise declares GetDdiConnection returning a bare IDdi. Which type that name means depends on the using directives in each file. That breaks once more than one IDdi is reachable, probably a managed interface of the same name next to the one in the DDIXLib interop assembly. The compiler then reports an ambiguous reference, or worse, quietly picks the type that is not the COM object.

I'll fully qualify the parameter and return types as DDIXLib.IDdi instead of adding an alias or moving using directives around. Qualifying states the intent right at each signature and does not depend on per-file usings. Other places that take or return IDdi still need a look so the signatures agree, along with the implementers of GetDdiConnection. A build that compiles cleanly is the main check. A test could also confirm that a DDIXLib.IDdi instance passes straight into both field-description methods.